The Steam workshop and authenticated-session code still reads saved credentials through the old lowercase tuple members. The stored-credentials API now exposes the account name and refresh token as PascalCase properties. This code needs to follow so the project builds and logged-in enumeration keeps working.

Here the credentials arrive in two shapes. In the subscribed-IDs path, creds is nullable and read through creds.Value. In the session path, it is used directly for AuthedSteamSession.ConnectAsync and for GenerateAccessTokenForAppAsync, with allowRenewal: false. Both places use lowercase accountName and refreshToken, which are tuple element names. The credentials provider, probably elsewhere in the project, now returns a type with AccountName and RefreshToken properties, so these member accesses no longer resolve.

I only rename the accesses and leave the logic alone. The nullable check, the fallback when EnumerateSubscribedIdsAsync throws, the empty access_token check and the SteamID construction all keep their current behaviour. I won't add an adapter back to tuple names, because keeping one credentials shape is simpler. I still need to search for any other lowercase accesses elsewhere. A test should confirm that a stored account name and refresh token reach ConnectAsync and the token request unchanged.